Many source files across the simulation-building code carry using directives for namespaces they never reference. This adds noise, obscures real dependencies, and triggers IDE and analyzer warnings. The unused imports should go, leaving each file compiling and behaving exactly as it does now.

In this file, the directives for SimCentral.Server.Shared.Dto, the FluidProperties models namespace, and the TernaryDiagrams.CanvasRendering namespace probably aren't referenced by any type in the body. I suspect they are left over from earlier refactoring. They make the file look coupled to DTOs, fluid properties and canvas rendering when it isn't. The parent TernaryDiagrams namespace, Plot2D, Newtonsoft.Json and the other imports stay because they still appear to be in use. The same kind of cleanup applies to several sibling files, each dropping only its own dead imports.

The risk is extension methods or attribute types that get resolved only through a using directive. Removing one of those would break compilation or quietly pick a different overload. So I rely on the compiler and IDE analysis to flag truly unused directives rather than guessing. No tests need to change. The check is that the solution still builds cleanly and the existing test suite passes with unchanged behavior.